The neural net's training and evaluation path has no tests. Nothing checks that repeated training cycles lower the test error until the verification step reports that training should stop. Nothing checks that the post-training evaluation reports a correct correlation, t statistic and p-value. Nothing checks that the private Student's t probability routine gives the right answers for both even and odd degrees of freedom. I want tests that train a small net on a known, cleanly related data table and pin down all three behaviours, so that regressions in the statistics or in the stopping logic get caught.

Today the tests for NeuralNet only cover construction and saving or loading nets, including a load that should fail. The loop a user actually relies on is not covered. That loop is InitializeWeights, repeated TrainNet and VerifyTraining calls until a stop flag, then EvaluateNet filling _eval_r, _eval_t and _eval_p. The new DataManager tests give me a helper that writes a 100-row table where y = x1 + x2, and another that loads it normalised with a 60/20/20 split. That data is ideal: the relation is exact, so a small {2, 4, 1} net should learn it well.

For training I want to pin down how the VerifyTraining flags behave, not just the end result. Right after InitializeWeights, a call with a limit of 0.0 should report SavedWeights, since the first error is the best so far. An immediate second call with no training in between should report IgnoredWeights, because the error has not improved. Then I train cycle by cycle with a small error limit of 0.002 until the flag is Stopped. I cap this at 3000 cycles so a broken net fails the test instead of hanging. At the end I assert Stopped was reached, and that GetTestError is both under the limit and below the first recorded error. I will put this in a shared helper, because the evaluation test needs a trained net as well.

For EvaluateNet, the evaluation sample has 20 cases, so the t statistic should use 18 degrees of freedom: t = r·sqrt(18/(1−r²)). Checking _eval_t against that formula to nine places pins down the degrees-of-freedom choice exactly. Bounds alone would not. For r I assert a range of 0.9 to 1.0. For the p-value I assert a range from 0 to a tiny upper bound, not exact values, since training is stochastic.

prob_t is a private instance method, so I reach it through reflection rather than widening its visibility just for a test. Routines like this often use separate series for even and odd degrees of freedom, which is probably why the task says both cases matter. I test 1 through 6 and 10 degrees of freedom against standard one-sided table points: the 95% and 99.5% critical values. Since prob_t appears to return the cumulative probability, it should give 0.95 and 0.995 at those points. Table values carry three decimals, so I compare to three places. I pass the degrees of freedom as a boxed int, so the reflection call matches the parameter types.

The test file needs System.Reflection. The DataManager helpers have to be internal static so this class can reuse them. Each call writes its table into a fresh temporary folder, so the tests do not collide.